Game tests check the remaining lives on a game's lifeHUD in several inconsistent ways. Some suites count active children with their own private helper. Others probe one child by index, or count all child transforms. The index-based checks depend on which heart gets hidden first and break easily. We want one shared way for every game test to ask how many lives are left. That way the tests state the expected count directly and agree with each other.

In this parrot lotto test, Lives() is a private instance method. It walks game.lifeHUD.transform and counts children whose gameObject is activeSelf. PictureSorting has the same helper, and Lampion has a foreach version. Other suites check GetChild(i).activeSelf or count GetComponentsInChildren<Transform>() minus one. Castle and Mahjong read manager.lifeHUD rather than game.lifeHUD. Because the HUD field lives on different objects, the shared helper should take the lifeHUD GameObject as a parameter. It should not reach into a particular game field. I'll put it on the GameTest base class so every suite can call Lives(x.lifeHUD).

Here I delete the local helper and pass game.lifeHUD explicitly at each assertion. The expected values stay 1 and then 0. Elsewhere, checks like "child 1 inactive" become "one life left". "Child 0 still active" becomes the same count, which pins behaviour more tightly than a single index. The helper must count only direct children that are activeSelf, not descendants. It must also not count inactive ones, or DesertRunner's old minus-one count would change meaning. Before relying on that, I should look at how the Lifes(n) fixture builds the HUD. The tests should confirm the count drops exactly once per mistake and reaches 0 at the loss.